The ownership check in this save routine no longer builds. Inside the method, the names Config and UserData refer both to the awaited query helpers and to the model classes whose static column and table names go into the SQL. The compiler picks the helper method and then fails on members like TableName and EntryId. The code should build again, and the SQL sent to the database should stay exactly the same.

When a record's CreatedBy differs from UpdatedBy, the method first calls await Config(...) with a query that uses Config.TableName and Config.EntryID. It then calls await UserData(...) with a filter that uses UserData.EntryId, UserData.IsActive and UserData.IsDeleted. In this scope, Config and UserData bind to the helper method group and not to the model types. A method group has no TableName or EntryId, so these lines are ambiguous or fail to compile. The cause is most likely that the helpers and the models share simple names and can both be reached from here. The same clash shows up in sibling model files, which reference Config.TBenv and Config.Set right next to DTO.Config calls.

I considered renaming the helper methods or adding a using alias, but either would spread across many call sites. The smallest fix is to qualify the type references as Models.Config and Models.UserData. From inside ErpWeb.Services.Models, Models resolves to that namespace, so the calls to Config(...) and UserData(...) stay as they are. Sessions.TableName and the other Sessions members do not collide here, so I leave them alone. The SQL strings must come out character for character as before, including the existing IsActive and IsDeleted conditions. The main check is that the project compiles. A test that builds the query for known UpdatedBy and CreatedBy values and compares it to the expected text would confirm the output is unchanged.